The project archive round-trip test only uses ASCII content. Real substation projects carry Cyrillic names and descriptions, and today nothing checks that these come back unchanged after a save and load. The test should prove that non-ASCII text in both the ICD model and the configuration survives the archive intact.

Right now SavedArchiveLoadsBackAndTarListsIt reads sample.icd and pairs it with a bare "<configuration />". It saves through ProjectArchive.Save, loads into a fresh ProjectArchive and compares both images. It then asks tar to list the file. Every byte it stores is ASCII, so an encoding slip in the save or load path would go unnoticed. A default code page, a BOM, or a length counted in chars rather than bytes could each mangle Cyrillic text while this test still passes.

Rather than adding a separate fixture file, I derive the model from the existing sample. I replace "CBMCfgSample" with "Подстанция №1", which also brings in the non-Cyrillic "№". I give the configuration a desc attribute of "Ячейка". Both images then contain multi-byte characters, and the equality assertion on the (ICDImage, ConfigImage) tuple covers both. If "CBMCfgSample" does not occur in sample.icd, the Replace does nothing, so that still needs a check. The tar listing part stays as it is and should still see the entries.